The math battle and typing match tests carry job codes in their names, P1_, P2_ and P3_, and the class comment points to "jobs P1-P3". Those codes are internal planning labels that mean nothing to someone reading a test report or the code. The test names should describe only the behaviour they check, so that failures and listings read cleanly.

In MathBattleTests, each [Fact] method name begins with a job prefix. ARightAnswerScoresForAllAndAWrongOneDoesNot and ASpectatorCannotShootAndLeavesAfterTheMatch carry P1_. TheLiveRankingOpensAndCloses carries P2_. MathResultsFollowTheScoreboardAndGiveTheTickets and TypingResultsShowTheWordsPerMinute carry P3_. The comment on the class repeats "(jobs P1-P3)". The rest of each name already says what the test checks, so the prefix adds nothing except grouping by a planning scheme. I drop the prefixes and trim the comment to "Playing a math battle or online typing match with two accounts."

I rename rather than move the grouping into traits or categories. Nothing in this file appears to filter on those job labels, though I still need to confirm that. The method bodies stay the same, so behaviour and assertions do not change. The other test classes probably use the same prefixes, and I will rename them the same way so the suite stays consistent. I will also search for any test filters, CI scripts or docs that select tests by a name like "P1_", because a rename would quietly make those filters match nothing. No new test is needed. It is enough that all five tests are still discovered and pass under their new names.